Two tests in the Tests namespace are written as parameterised theories, but each carries only a single data row. The tray-upgrade test derives its expected tray size, max-upgrade flag and spent stars from a stage parameter and a lookup array. The side-quest test calls its terminal method by name through reflection. This makes them harder to read and quietly fragile. I want both turned into plain facts that state the exact scenario and literal expectations, with the behaviour they check unchanged.

Right now TrayUpgradeStagesWidenTheTrayOnceHoweverOftenTheyAreApplied is a Theory with one InlineData row, stage 2 and tray size 6. It loops UpgradeEffect stage times. It then resets and reapplies the effect twice. After that it asserts GetTraySize equals traySize, IsMaxUpgrade equals stage == 2, and SpentStars equals the stage-th element of the array 0, 2, 6. For the only row that exists, the expectations are 6, true and 6. The generality is never exercised, and each reader has to work those values out. I write the test as a Fact with two explicit UpgradeEffect calls and literal assertions: Equal 6, True, and Equal 6 for stars. The reset and apply loop stays, because it is the point of "however often they are applied".

AQuestStatusIsFinalOnceSetAndOnlySuccessCountsForTheStar is a Theory too, with only a FAILURE row. It uses typeof(SideQuest.Runtime).GetMethod(end).Invoke, which breaks at run time rather than at compile time if SetFailure is renamed or becomes non-public. Calling quest.runtime.SetFailure() directly brings back compile-time checking. The assertions become a direct check for FAILURE and Assert.False on TempSideQuestCompleted, since status == SUCCESS is always false for this row.

I could add more InlineData rows instead, such as other stages or a SetSuccess case, to make the parameterisation useful. But that widens what the tests claim and needs expected values I haven't verified. Keeping the current coverage is the safer scope. The tests should still check that the count stays at 2 after the later AddCount(5), and that repeated apply does not widen the tray beyond 6. No other code needs changes.